The information dialog cannot show detail values inside its main message. Callers who want a value in the message text have to build the string themselves, so the same value gets formatted twice. Numbered placeholders in the message should be filled with the added detail values, in the order they were added.

ExecuteDialog already refuses to run when lblMessage.Text is empty and detailRows has no entries. After that check it sets the icon, lays out the dialog and centres it, and it never touches the message text. I want %0, %1 and so on in the message to be replaced by the detail values. Each entry in detailRows holds its value label at index 1, so detailRows[i][1].Text is the text to put in. Doing the replacement here, just before layout, means LayoutDialog measures the final text.

A plain forward loop with String.Replace has a trap: replacing %1 first would also eat the start of %10. Going from the highest index down to 0 avoids this without needing a parser or regex. A placeholder with no matching row stays in the text as it is, unless its number starts with the index of an existing row, as %12 does with %1. A test should check that %1 and %10 both resolve correctly when there are eleven rows, and that a value used more than once is replaced each time it appears.